Chart data label horizontal alignment is stored in a field typed as a general page-type enum, even though it only ever holds label-alignment values. The field should carry a type that states its meaning, so placement code reads correctly and cannot take unrelated values.

Today the label classes declare EventRow and Negation as PageType. The constructor sets EventRow to PageType.ThreadRandom by default. Every placement routine, whether for pie, bar or point labels or ComputeFlags with its out Alignment parameter, assigns members such as PrevInAEL, RelockedData, AMOUNT and Next. These are horizontal alignment choices (centered, left-anchored, right-anchored). Keeping them under PageType mixes up two meanings. I change the field type to TLabelHAlign. I keep every member name as it is so that each call site only needs its type qualifier changed and the mapping of member to meaning stays the same.

Every place that assigns or passes these fields has to switch over in the same step. That includes ComputeFlags' out parameter and the bar, pie and scatter label code. Whatever reads EventRow or Negation during rendering probably needs a look too. The underlying values should match so nothing shifts visually. A test should render left, right, centered and negative bar labels and check that their anchoring is unchanged.